Three problems in the PDA interface. First, when a document that fulfils an order is posted, the order is deleted from the supplier or customer order table even if saving the document then fails and is rolled back, so the order is lost. Second, the text-file importers leave the shared database connection open, so a later import or sync can fail. Third, reading item code multipliers fails when the multiplier column is a decimal rather than an int. The order should survive a failed posting, every importer should leave the connection closed, and multipliers should load from either numeric type.

In the document-posting routine, the order named in fej.MEGRENDELES is removed by RendelesTorol before conn.BeginTransaction is called. The BEV flag decides whether the supplier or customer order table is used. Because the delete happens outside the transaction, the rollback in the inner catch cannot undo it. Any failure while writing the header or lines therefore leaves the document unsaved and the order already gone. The comment says this openly, so it is not an oversight in the comment. It is the behaviour that has to change.

I considered enlisting the delete in the same transaction, which would be the tidiest form. But RendelesTorol takes only the order number, partner and flag, and I would need to check whether it uses conn and how it builds its commands before passing the transaction through. The simpler change is to call it after the inner try/catch. On failure, that catch rolls back and rethrows, so the delete is skipped. On success, it runs only after trans has committed, with no open transaction on the connection. One edge remains. If the delete itself throws, the document is already committed and the order stays in place, so the outer catch sees an error for something that was partly done. I'll keep the comment accurate about this new ordering.

The text importers, starting with the TMP_PDA_NYUGTA one, call Init, then conn.Open, insert under command.Transaction and commit. None of them closes the connection, and the comment contrasts this with JSONToVisma, which does close it. The next caller that runs Init and conn.Open on the same shared connection probably hits an already-open connection and throws. I want each of the five importers to close conn right after command.Transaction.Commit(), which makes them behave like JSONToVisma. The comment needs to be flipped to match. I should check every importer that ends with that commit so none is missed.

The item-code readers cast reader.GetInt32(5) to short for SZORZO. GetInt32 throws an InvalidCastException when the column comes back as decimal or numeric, which is what breaks the multiplier load. This happens in three places: the cikkkod reader and the two res readers. Switching to GetDecimal would just move the failure to int columns. Instead I'll read GetValue(5), pass it through Convert.ToDecimal and cast to short. That accepts int, smallint and decimal alike. The existing comment already says values must fit in a short, and an explicit decimal-to-short cast throws on overflow rather than wrapping, so out-of-range data still fails loudly. A fractional value would be truncated by the cast. The NULL default of 1 stays as it is.

The other columns read in those readers, such as SZALLITO with GetInt32 and MINREND with GetDecimal, keep their current calls. If the schema varies for them too, they would need the same treatment later. For now I'm limiting the change to SZORZO.

Tests should cover four things. A document whose posting fails partway should leave its order row in the correct table, chosen by the BEV type. A successful posting should remove the order. Running two different text importers back to back in the same process should succeed, with the connection closed after each one. SZORZO should load correctly from an int column, a decimal column holding a whole number, and NULL, where the result is 1.